On machines set to a culture such as German, the model export writes the block reference transform with comma decimal separators. Because the values are also comma-separated, a value like 12.5 becomes ambiguous and the transform line can no longer be parsed. The export should always write decimal points, whatever the system culture.

Right now the method builds transformstring by appending each entry of elems straight onto a string, with a "," after each one. It covers the first twelve entries in the nested i/j loop and then appends elems[12] through elems[15] one at a time. Appending a double to a string uses the current thread culture. Under de-DE, 12.5 comes out as "12,5", which then clashes with the comma delimiter, so any reader splitting on commas gets the wrong number of fields. The fix is to format every element with CultureInfo.InvariantCulture, both inside the loop and in the four trailing appends. Doing it per element keeps the existing layout and delimiter unchanged. Forcing the thread culture around the export would instead touch everything else that runs in that window.

The file probably needs a System.Globalization using if it doesn't already have one. That still needs a look. Integers such as 0 and 1 format the same either way, so only fractional entries change. The test should export a block reference placed at (12.5, 0.25, 0) while the culture is de-DE. It should assert the exact line "Transform: 1,0,0,12.5,0,1,0,0.25,0,0,1,0,0,0,0,1" and restore the original culture afterwards.